The OnGUI code in SaveLife, like several other scripts, is full of casts that do nothing: floats wrapped around every Rect argument, literals written as (float)0 or (float)10, and textures cast to Texture before being drawn. This makes simple layout math hard to read and review. I want the casts gone so the code reads plainly, while every rectangle, button and progress bar fraction stays exactly as it is on screen today.

In OnGUI the background, the Continue button and both progress bars are positioned from Screen.width and Screen.height. Each Rect argument is wrapped in a float cast. These are no-ops. Expressions like Screen.width / 8 still divide as integers before the cast, and ones like Screen.height / 4.2f are already float, so each removed cast leaves the same value converted the same way. The literals passed to Mathf.Lerp widen to float on their own. The Texture casts on emptyProgressBar and fullProgressBar are only redundant if those fields are declared as Texture or a subclass, which I still need to confirm. Otherwise the call stops compiling.

The one place where the meaning could shift is timer / (float)10 becoming timer / 10. If timer is a float this is identical, and the comment's example still holds: at 1080 wide, a timer of 5 draws 270 of the 540 pixels. If timer were an int, the fill would truncate to 0 and then jump to full, so I have to check its declaration before dropping that cast. I'll do the same cast cleanup in the other scripts that need it, including the Rect, Vector3, Quaternion.Euler and WaitForSeconds literals and the UnityEngine.Object null comparison. A check worth keeping is that the bar's drawn width for a few timer values, including 5, matches what it was before.